Two problems in the translation data service. First, when a chat message contains circled numbers such as "①", a phrase match lands in the wrong place. For "①散開" the match for "散開" should span positions 1 to 3, but it is shifted by one. Second, when the translation data fails to load, the final error never says why the embedded resource failed, so there is nothing to go on when diagnosing a broken plugin build. Match positions should be correct for these messages, and the load failure should carry the underlying cause.

The index mapper walks the original message and counts the characters the normalising regex keeps, so that an index into the normalised text can be turned back into a position in the raw message. It counts with char.IsLetterOrDigit, which accepts only letters and decimal digits. The regex probably keeps all number categories, so "①", an "other number", stays in the normalised text while the mapper treats it as punctuation. For "①散開" and normalised index 1, the old loop skips '①' without counting it, counts '散', and returns 2 instead of 1. The fix is to count char.IsLetter or char.IsNumber, in both the counting loop and the loop that skips the following punctuation, so the two loops agree. I should check that the regex really matches letters plus every number category. If it keeps marks or some other category, the predicate has to follow that too. The comment should then say "numbers" and not "digits".

For loading, the embedded-resource attempt sits in a catch that drops the exception. After that the code tries the file system and, only when the list is still empty, throws an InvalidOperationException with a fixed message. I want the embedded failure, such as the "resource not found" error that lists the available resources, to survive. I capture it in a nullable local and pass it as the inner exception of the final throw. The fallback and the fixed message stay as they are, and a failure only in the file-system path still does not reach the final error. The comment saying the earlier exceptions are swallowed is wrong after this, so it needs rewriting.

A test case of "①散開" against "散開" expecting positions 1 and 3 pins down the mapping. The existing cases cover punctuation, brackets and Latin text, and they should still pass.